The error-message switch in PalmDatabaseConnection identifies most Sync Manager error codes only by raw hex values. A few of these codes are also checked elsewhere in the class under symbolic names. When the same code appears as a bare literal in one place and as a name in another, the two are hard to match up and can drift apart. For those codes, the message lookup should use the same named values the rest of the class uses, and the messages returned should stay exactly as they are.

Right now the method that turns a Palm error code into a description switches on literal hex numbers: 0x4003 for not found, 0x4012 for a local buffer that is too small, 0x10004405 for a cancel from the handheld, and 0x10006410 for a lost connection. These four are probably the codes the class already tests elsewhere through constants named SYNCERR_NOT_FOUND, SYNCERR_LOCAL_BUFF_TOO_SMALL, SYNCERR_REMOTE_CANCEL_SYNC and SYNCERR_LOST_CONNECTION. I still need to confirm that those constants exist in another part of this partial class and hold exactly these values. If one were missing or held a different number, the case would either fail to compile or quietly change which message gets returned.

I'm swapping only those four cases to the named constants and leaving every other case as a literal, message text included. Defining constants for every code in the table would be more churn than this needs. Converting all the literals is a separate, larger cleanup. The names must be compile-time constants or C# won't accept them as case labels, and no two cases may end up with the same value. A test should pass each of the four codes in and check that the returned strings are unchanged, and that an unrecognised code still returns "Unknown Palm Error."